ThingUtil.isTargetSuit and resetRoot now take extra arguments, and AnimalPlayer's calls to them still use the old forms. The animal player should keep its current behaviour: the same target ring choice for monsters and users, and the same root reset when a jump ends.

Today AnimalPlayer picks its target ring like this. A collect target gets "target_1". A monster gets a ring only when isTargetSuit(roleId) holds, and then its boss flag is checked. A user gets "target_2" when isTargetSuit holds. In the jump branch that does not land on a point, it calls resetRoot(_jumpTf, _jumpOffsetPos, _jumpOffsetRot), sets action state 13 and hides the shadow. The helpers now take extra parameters. Either those parameters are required, or their defaults no longer match how these callers work.

I will pass the values explicitly instead of relying on defaults. For isTargetSuit that is false, the same value ThingPlayer's SHIELD_FRIEND check passes. For resetRoot it is Vector3.zero and false, so no extra offset is applied and the new option stays off. I still need to check every other caller of these two methods. A test should show that monster and user targets keep their ring sprites, and that the root reset at the end of a jump puts no extra offset on _jumpTf.